The fan curve page builder names its two-column layout grid `pagetchBlock`. The name is misleading and hard to read, and it makes the page-building code confusing next to the rest of the window code. It should carry a clear name that says it is the page's grid, with the page looking and behaving exactly as before.

In this part of MainWindow, the code builds a grid with a fixed 370-unit left column and a star-sized right column. It places `left` and `rightArea` in those columns and wraps the grid in `Card` to make `cfgPanel`. The variable's name, `pagetchBlock`, says nothing about what it holds. It reads like a typo of some other identifier. The layout itself is fine, so the only change needed is the name. I am calling it `pageGrid` because it is the grid holding both halves of the page. The same cleanup is happening in other files, where unclear names like `bh` and `aba` become `LightingPage` and `owner`.

This is a local variable, so the rename only touches its declaration and the lines that add columns, add children and pass it to `Card`. The margin, column widths, `Grid.SetColumn` calls and `ModeChanged` wiring stay as they are. Nothing outside this method can refer to it. A build is enough to check that every use was renamed. A quick look at the page should show the same two-column card as before.